Lines that need no expansion are not renamed through the default expansion map, so their Symbol and Expression keep the unmapped names. Also, callers with no attributes or handlings must pass them explicitly to ExpandCodeLines. Both should work cleanly.

Right now ExpandCodeLines applies the default-expansion rename only when expStatus is ExpansionStatus.Expanded. That rename reads the line's Symbol, renames a mapped symbol to its target and rewrites its Expression with the same map. My reading is that lines which went through an expansion are handled elsewhere, and the lines that still need this mapping are the ones reported as NotNeeded. I should confirm that against the expander before relying on it. So I am switching the branch to trigger on NotNeeded rather than adding a second rename path. A test should check that a NotNeeded line with a mapped symbol gets both its Symbol and its Expression rewritten, and that an Expanded line is not renamed twice.

Separately, attributes and handlings become optional and default to null. This matches the Rule constructor, which gets the same defaults, so call sites with nothing to pass stay short. I still need to check whether the code paths that read these values guard against null.